On the printed receipt, the "附加费(不计实收)" (extra fees not counted as received income) heading can appear at the top of the fee list instead of directly above its own items. The heading should sit immediately before the items it introduces, so the receipt groups fees correctly.

Right now the code appends `extraFeeExcludeIncomeList` to `esult` with AddRange. It then inserts the "附加费(不计实收)" header, carrying `extraFeeExcludeIncomeTotalAmt`, at index 0. The comment calls that "the beginning of this list". But `esult` probably already holds other entries before this AddRange. If so, index 0 puts the header above everything, and the not-counted fees end up separated from their heading. The trailing spacer item added afterwards only keeps this block apart from the next category; it does not fix the heading's position.

I want the header placed right where the appended block starts. That index is `esult.Count - this.extraFeeExcludeIncomeList.Count`, taken after the AddRange. Computing it this way avoids recording a separate count beforehand and avoids restructuring the method.

If `esult` was empty before, the index is still 0, so that case behaves as before. If the exclude list is empty, the header lands at the end, just before the spacer.

A test should fill `esult` with some items first and then check that the header sits exactly before the first exclude-income item and after the earlier entries.